Several source files spell Avalonia types with full global-qualified names, such as the routing strategy, the application and the cursor types. This makes the handler registration and cursor code noisy and harder to scan than the rest of the codebase. Please tidy these references to use short type names. There should be no change in behaviour: the same handlers, routing and cursors as today.

In the MainWindow constructor, four AddHandler calls register key-down, key-up and wheel handlers with tunnel routing. Each call spells out global::Avalonia.Interactivity.RoutingStrategies.Tunnel. The panic tray setup reaches the current application through global::Avalonia.Application.Current. In MarkdownLinks, the shared hand cursor field and its lazy creation both name global::Avalonia.Input.Cursor. I want to shorten these to RoutingStrategies, Application and Cursor, and leave everything else alone. That includes the registration order, where OnKeyDown is still added before OnPreviewKeyDown, and the single shared _handCursor created with ??=.

The short names only compile if the relevant namespaces are imported, so I need to check the using directives: Avalonia.Interactivity and Avalonia in MainWindow, Avalonia.Input in MarkdownLinks. StandardCursorType already resolves without qualification, so Avalonia.Input is probably imported there already. The riskier part is ambiguity. The global prefix may have been added on purpose to get around a clash, for example another type named Application or Cursor in scope, or a namespace segment called Avalonia. I'll check that each short name still binds to the Avalonia type. There is no new behaviour to test, so a clean build and the existing keyboard, wheel and link-hover behaviour are what should hold.